The quota data access can only delete quotas today. It cannot read a list of them, create new ones or save changes. That leaves sales quotas (a value for a fiscal year, owned by a user, in a currency) with no way to be maintained. We need listing with a search, creating and updating, with ownership and modification details filled in consistently.

Right now QuotaAccess only has Delete, which forwards to DeleteObject<Quota>. The sibling access classes in this file already use generic helpers: ReadObjects<T, TList>, InsertObject and UpdateObject. So a list read with a search string, plus insert and update built on those, is the natural fit. Writing custom queries would not fit the rest of this file. Insert and update share the same preparation. A quota without a name is rejected with an MxValidationException. LastModifyDate is set to the current time, formatted with the invariant culture so the stored text does not depend on locale. ModifiedBy becomes the current UserKey. I'll put that in one private helper.

Insert must clear Key so the store assigns a new one. It defaults Creator and ParentKey to the current user only when they are empty. ParentKey is the quota's owner, so a manager can still set a quota for someone else. CreationDate copies the same timestamp as LastModifyDate, so the two match on a new record. Update leaves Creator, CreationDate and ParentKey alone. Tests should check that a missing name is rejected, that the defaults are applied on insert, that an explicit ParentKey is kept, and that the list search returns what was inserted.